An arrow panel set up with SetArrowMode ignores the number of segments per corner that the caller passes in, so its rounded corners do not come out with the requested smoothness. The corners should use the segment count given, so callers can control how round they look.

SetArrowMode takes numSegmentsPerCorner, but it assigns that value to numShapePoints on both initialShape and finalShape before calling SetArrow. So the argument lands in a field that means something else, and the per-corner segment setting those shapes use when they round their corners is probably never changed from its default. The corners therefore ignore what the caller asked for. The fix is to assign the argument to each shape's numSegmentsPerCorner instead. It has to be done for both shapes, because the blend runs from the half-height initial shape to the final one, and their vertex counts probably need to match.

I'd rather not set numShapePoints from a derived formula. The shape already has a field named for exactly this setting. Before relying on it, I still need to check that SetArrow reads numSegmentsPerCorner. A test should call SetArrowMode with 3 segments and check that finalShape.numShapeVertices is 6 + 6*3.